When I export the CSV formats (BelteTraPc04, BelteTraPc04s, BelteTraPc09, BelteTraPc09s) to a folder that doesn't end with a path separator, the file doesn't land inside that folder. A folder picker usually returns exactly such a path. The file ends up next to the folder, with the folder's name glued onto the file name. The success message then reports that wrong path. The export should always write inside the chosen folder, whether or not it ends with a separator, and the message should show the real location.

Right now Exportar builds the target path by concatenating _Dir and _Ar with a plain string plus. The method's own summary admits this: the configured folder must end with a separator for the file to land inside it. The three CSV branches hand that concatenated string to Tx.Grabar, along with the lines Exp already built in the last validation. The final XtraMessageBox shows the same concatenation. So a folder such as C:\Datos\Export plus exportacion.csv becomes C:\Datos\Exportexportacion.csv, a sibling file in the parent directory.

I considered trimming and appending a separator myself, or insisting that whoever sets _Dir adds one. Path.Combine already handles both cases and doesn't double a trailing separator, so I use it in each Tx.Grabar call and in the success message. That way the message names the file actually written. I also rewrite the summary to describe the new behaviour. One thing to keep in mind is that if _Ar were ever rooted, Path.Combine would discard _Dir. The file names passed here are probably plain names, but that still needs a look. The Excel report branches build their output elsewhere in this method, and I should check whether they join paths the same way.

The test should set up a temp folder created without a trailing separator. It should put a BelteTraPc04 AlbExportInfoVO with a known line into the form's Exp field, invoke Exportar with that folder and a file name, and assert the file inside the folder starts with that line. Cleanup should remove the folder and also any stray carpeta + file name left by the old behaviour.